The traffic stream modelling group still treats four of its items as structured nodes: traffic model, traffic model active, max queue storage and queue limit. Those items are now plain value items, so they no longer line up with how this group copies, loads and saves them. Copying a stream's modelling settings, reading them from a file and writing them back should carry all four values across, just as the other weightings and penalties in the group already do. If this does not work, cloned streams and saved files can lose their traffic model choice and queue limits.

Today the copy routine on TrafficStreamModelling uses AddChild for _TrafficModel, _TrafficModelActive, _MaxQueueStorage and _QueueLimit, and CopyFrom for everything else. The XML reader calls ReadXml on those four, and the writer asks each of them for GetXmlText. The comments in the routine state the rule: items that hold their own structure use AddChild, plain value items use CopyFrom, and each item should stay on the call its type offers. These four fields are probably now value-item types, so the node-style calls no longer fit them. Those calls may not exist on the new types, or they may do the wrong thing.

The fix is to move each of the four onto the value-item calls. Copying uses CopyFrom. Reading uses LoadFromXml, as StopWeighting and ExcessQueuePenalty already do. Writing asks the item itself for its text. On the write side the four do not all share one method. The two traffic model items give their text through SaveToXml, while max queue storage and queue limit give theirs through ToXmlValue. That probably reflects two different value types, such as a choice item and a numeric item. I need to use whichever method each type actually exposes and not force one name onto all four. The element names and the wrapping stay the same, so existing files should still read back.

I considered adding AddChild, ReadXml and GetXmlText shims to the value types so this class would not need touching. That would hide the split the comments here insist on, between structured nodes and plain values. It would also leave the hierarchy interface on types that no longer belong in the hierarchy. Calling the value methods directly keeps the group consistent with its own rule.

Some edge cases need care. The writer still emits a self-closing element when the text is empty. The reader then finds the node present but empty, which is not the same as absent. LoadFromXml on each new type has to handle an empty node sensibly: either keep the default or take an explicit empty value, but not throw. I still need to check that for both value types. SelectSingleNode only looks at direct children and takes the first match, so duplicate elements are still ignored. The copy also has to leave the target independent of the source, so that editing one stream afterwards does not change the other.

The same group shape appears elsewhere and needs the same treatment. PathSegmentModelling and LinkModelling both copy and read these items, plus _GapAcceptingLimit. WalkOnRedData3 has pedestrian direction, look direction, crossing style and crossing width items in the same position. I should check whether this class also holds a gap-accepting limit, or any other item of the changed types, further down its copy, read and write routines. I should also search the project for any other remaining AddChild, ReadXml or GetXmlText calls on these types.

A test should build a TrafficStreamModelling object with non-default values in all four items. It should then copy it through AddChild and confirm that the values match, and that later changing the copy leaves the source as it was. A second test should write the object to XML, read that back into a fresh instance and check that all four values survive. It should also cover an empty value written as a self-closing element and a file with the element missing, so that present-but-empty and absent both load without error and give the expected value.